A photo panel that has only its media counter, with neither photo button wired up, breaks when the drone reports interval shooting or a counter reset. Both buttons are meant to be optional. The panel should still track interval mode and count photos without throwing.

In PhotoButton, OnTakePhoto sets takePhotoMultiButton.IsOn before it updates GameManager.isTakeMultiplePhoto. OnResetPhotoCounter calls takePhotoButton.PressButton() with no check. When a panel leaves takePhotoMultiButton unassigned, the first camera_interval message throws before the global flag changes, so interval shooting is never recorded. The reset path fails the same way. I will guard each button access with a null check and leave the GameManager update unconditional. I prefer that to disabling the component or requiring the buttons, because the buttons are optional in the design and the flag is what other code probably reads.

The test builds a PhotoButton that has only a MediaCountText child, wakes it, and runs a frame. It then sends camera_interval s=1 and asserts isTakeMultiplePhoto is true, sends shoot_photo, sends camera_interval s=0 and asserts the flag is false. Last, it checks that no "Exception:" line reached the debug log.